The lobby test helper collects toast card text after every GUI pass, even while non-lobby tests are running. That is wasted work, and text picked up between tests could leak into later checks. Toast collection should run only while a lobby test is active. The voice tab test should also confirm that switching the game to push-to-talk makes the lobby show a PTT indicator.

Right now the static constructor of Lobby hooks Driver.AfterGUI. On every pass it scans all TMP_Text objects and adds the text of active ones under the "ElvomexToasts" root to Toasts. This happens for the whole session, whether or not a lobby test is running. The scan over all TMP_Text objects is not cheap. The lobby entry point also clears Toasts, so anything gathered earlier is pointless. I plan to gate the scan with a static flag. The entry point sets it to true right after clearing Toasts. Driver.OnReset sets it back to false, so each test starts with collection off and only lobby tests turn it on. I prefer this to unsubscribing from AfterGUI, because the static constructor subscribes only once and a flag is simpler than managing the handler. The System.IO and Xunit.Abstractions usings appear to be unused, so I am removing them, though I should check that nothing else in the file still needs them.

For the voice tab test, after checking "TALKING" and the level bars, I set GorillaComputer.instance.pttType to "PUSH TO TALK". I then wait 0.6 seconds, the same wait used before the tab switch, and assert that "PTT" is shown. That checks the lobby reacts when the game's talk mode changes. The setting may carry over into later tests, so it is probably worth checking whether Driver's reset restores pttType.